Three comment pages (problem, change and analyst request comments) each repeat the same check. If the user lacks the comment edit right, the stored subject, text and authors are kept on save. The copies have drifted apart. The rule should live in one shared place so the pages cannot diverge.

Today each page looks up the user with UserDA.GetUserInfo and checks whether sys_comment_edit is "0". Only then does it call RequestDA.GetCommentById, and it takes the first row if the dataset holds any. ProblemCommtInfo and Analyst_ReqCommtInfo index the user's first row directly. ChangeCommtInfo also guards against a null or empty user dataset. The caller code is identical in intent, so I am moving it into RequestDA next to GetCommentById. The helper returns the stored DataRow, or null when the user may edit or the comment no longer exists. Each page then only tests for null and copies the fields as before.

The shared version indexes the user row directly, as two of the pages do now. ChangeCommtInfo's extra guard is therefore not carried over. Whether GetUserInfo can return no row for a logged-in session still needs a look.

Tests should pin three cases:
- A "0" user with an existing comment gets the stored row.
- A user with the right gets null.
- A missing comment id gets null.